Several scripts in the client use throwaway local names such as seck, cd, temp, tempVec1, sliveVal, n and ver_q. They make the logic hard to follow, even where a comment explains what the code does. In the treasure screen scripts, the pump animation's quarter-cycle length and the gacha reply object have names that say nothing about their role. I'd like these locals renamed to descriptive names so the code reads the way the comments describe it. Behaviour must not change at all: same animation timing, same reveal and failure handling.

In TreasureItemScript's pump coroutine, the cycle length pumpTime is multiplied by 0.25f and stored in a local called seck. The loop wraps nowTime back into the cycle by subtracting pumpTime once it exceeds it. It then picks one of four branches by comparing nowTime against seck, seck * 2 and seck * 3. Scale lerps between Vector2.one and pumpMaxVec, and rotation lerps through pumpRotVec1, zero and pumpRotVec2. The comment above already calls these four equal quarters, but the variable name doesn't say that. Every condition and every lerp fraction repeats seck, so a reader has to decode it twenty times over.

In TreasureScreenScript, the SendCompleteCallback casts reply.CustomData to NetBuyGacha and stores it as cd. It checks cd.ResultType against NetBuyGacha.Type.LimitFail to show the failure popup. Otherwise it passes cd.TreasureIds into OpenGachaObject.StartOpen. The name cd hides that this is the result of the gacha purchase.

I'll rename seck to quarter and cd to gachaResult. Other ways to clarify are possible, such as folding the branches into a helper or precomputing the thresholds, but either would change the structure of the code and raise the question of whether behaviour stayed the same. A pure rename keeps every comparison and fraction exactly as written: strict less-than on the same multiples, the same subtraction offsets and division by the same value. Boundary behaviour is identical. For example, nowTime exactly equal to a threshold still falls into the next branch, and nowTime that wraps to exactly pumpTime still hits the last branch with a fraction of one.

The name has to be unique in each scope. quarter only needs to avoid clashing with other locals in the coroutine. gachaResult sits inside a lambda, so it must not shadow anything in the enclosing method, which already has locals such as reply, idx and prevTreasureIds. I should check that the surrounding method doesn't already declare something called gachaResult. I also need to replace every use in the same pass, because a leftover cd or seck would no longer compile. The nested callback passed to StartOpen takes an int res and doesn't touch the reply data, so it needs no change.

The same cleanup applies across the other scripts with the same meaningless temporaries. In JackpotObjectScript, tempVec1 and tempVec2 become fromGauge and toGauge. In UserInfoItem, the misspelled sliveVal becomes sliceVal, which matches the parameter name in GetGraphMaxValueAndSliceCount. There, temp becomes powerOfTen, and the doc comment that mentions temp needs updating to match. In the closures of ETCPopup and EpisodeItem, the copied loop variables become tab and slot. They must remain per-iteration copies so each listener keeps its own index. In MainMenuSceneScript, n becomes popupManager. In Net_ST, temp_socket, ver_q/ver_r and secv become socket_obj, saved_ver/server_ver and sec_left.

There is nothing new to test, because no behaviour changes. The checks that matter are that the project compiles with no unresolved old names, and that existing behaviour holds. The pump animation should still scale up, down, up, down over one pumpTime with the same rotation swing. A LimitFail reply should still open the failure popup without a reveal. A normal reply should still reveal the returned TreasureIds and refresh the item and gacha buttons. A quick play-through of the treasure screen and a gacha purchase should confirm this.